Several controls on the main form do nothing when used. Clicking the workflow wizard button, Manage Devices, Pending Reports, the dashboard tree refresh button or the view filter button has no effect. Opening the view-columns dropdown does not fill its list. The same is true of other buttons, combo boxes and background workers across Form1 and the WorkflowWizard. The handler code for each is present but never runs. Every one of these controls should trigger its existing behaviour exactly once per user action, so the dashboard, device, report and view features work again.

In this part of Form1, the subs butWorkflowWizard_Click, ManageDevicesToolStripMenuItem_Click, PendingReportsToolStripMenuItem_Click, butRefreshDashboardTree_Click, cboViewCols_DropDown and butViewFilter_Click are plain private methods. They have the right event signatures, but nothing connects them to their controls. So the bodies never run: the wait cursor, the frmDevices dialog, frmReportsPending with m_Projects, the radDalneRex selection and the filter Tag reset are all dead code from the user's point of view. The same pattern repeats in the other partial files of Form1: publish and sync buttons, the BackgroundWorker DoWork and RunWorkerCompleted handlers, cboProjects and cboAutoProcess. It also appears in WorkflowWizard's Button1_Click. The whole set needs fixing together, not just this file.

I could wire each handler with AddHandler in the constructor or in Load. In VB, though, the normal form of this is a Handles clause on the method. It keeps the wiring next to the handler and matches the WithEvents field style the project already uses, such as the Friend WithEvents txtFolder declaration. A Handles clause only compiles when the named field is declared WithEvents. I still need to check the designer declarations for every control and for the m_importSyncWorker, m_publishSyncWorker and m_publishSyncXMLWorker fields. Any that are not WithEvents have to become so.

The main risk is double wiring. If an AddHandler for any of these events still exists somewhere, adding Handles makes the handler fire twice. For the publish buttons that would be harmful, because RunWorkerAsync throws when the worker is already busy. I will search the project for AddHandler calls on these members and remove any duplicates. cboViewCols is a ToolStripComboBox, and its handler casts sender to that type, so the DropDown event it binds to must come from that control. cboAutoProcess_TextChanged also fires when code sets the text, and each time g_GoProject is set it writes through g_Blob.UpdateGoProject. Once wired, loading a project may trigger that save, which is worth watching.

A test should click each button and menu item and confirm its handler runs exactly once. For example, Manage Devices opens one frmDevices, and butViewFilter leaves Tag cleared when no filter applies. Opening cboViewCols should fill its items. Starting each publish or sync should reach RunWorkerCompleted, which re-enables the buttons, with no "worker busy" exception.